The view model behind the licence plate list no longer builds, because the page identifiers it uses for navigation now live inside a static class rather than directly in a namespace. Tapping a plate must still open the hit details page for a hit and the read details page for a read, with the same parameters as before.

Today, when a plate entry is chosen, this view model builds a parameters object. For a hit it sets `Hit` and navigates to `AutoVu.Pages.HitDetails.Id`. For a read it sets `Read` and navigates to `AutoVu.Pages.ReadDetails.Id`. It also imports `Lantedor.Mobile.Interfaces.Pages` as a namespace. Both page containers are now static classes: the AutoVu page ids sit in a class `Pages` inside the `Lantedor.Mobile.AutoVu.Pages` namespace, and `Lantedor.Mobile.Interfaces.Pages` is a class too. So the old names no longer resolve. The sibling view models are moving to `using static` for the same reason, and I do the same here for both containers.

For the two navigation calls I could rely on the new static import and write just `HitDetails.Id`. I would rather spell out `AutoVu.Pages.Pages.HitDetails.Id` and `AutoVu.Pages.Pages.ReadDetails.Id`. With two static imports in scope, a short name could become ambiguous or bind to the wrong container, probably if the interfaces class exposes a similar name. From inside `Lantedor.Mobile.AutoVu.Pages.ViewModels`, `AutoVu.Pages` still resolves to the namespace, so the extra `.Pages` reaches the class. Other references in this file that relied on the old namespace import still need a look. A test should pin down that selecting a hit navigates to the hit details id with `Hit` set, and that selecting a read navigates to the read details id with `Read` set.